When a counted quantity is set to zero on an inventory detail that has no expected amount, the service deletes that detail and also its parent position. Any other details still under that position lose their parent. The check that decides what happens to a detail's serial counts the wrong rows. Reading an inventory's phase also fails when the stored phase is NULL. Zeroing one detail should leave sibling details and their position in place, remove the position only when it ends up empty, and treat a NULL phase as unset rather than an error.

Today `updateInventoryPositionDetail` handles a zero amount for product types other than 2 or 3. If the detail has no expected amount, it deletes the detail and then unconditionally runs `DELETE inventory_position` for `parentPositionForDetail` before returning -1. A position can hold several details, so zeroing one of them removes the position while its siblings still point at it. The fix is to delete the position only when, after the detail is gone, no details remain under it. I want to use `countInventoryPositionDetails` on the same command for that check. I still need to confirm it counts details by position id and does not leave parameters that the next statement relies on. It does not matter here, because the `DELETE` clears and re-adds `@id`.

The count query earlier in the same method sums two parts. The first counts stock rows for the detail's serial. The second currently counts the detail itself when `id_product_serial IS NOT NULL`. That second part adds 1 for every serial-bearing detail, so the sum can never be zero for them. For a detail without a serial it adds nothing. The sum is probably meant to say whether the serial is still referenced anywhere else. I am changing the second part to count other details (`id <> @id`) that share the same serial. I am also adding a third part that counts 1 when this detail has no serial. With that, a serial detail totals zero only when neither stock nor another detail uses the serial, and a serial-less detail never totals zero. I should re-read how the sum is consumed further down to make sure this matches the branch it drives.

Separately, the phase lookup calls `ExecuteScalar` and converts the result whenever it is not null. A NULL column comes back as `DBNull.Value`, and `Convert.ToInt32` throws on it. I will also skip the conversion for `DBNull.Value` so the phase keeps its default.

The doc comment on `updateInventoryPositionDetail` and the caller's comment about -1 both say the position is always deleted. I will reword them so -1 means the detail, and the position when left empty, were removed. The client still receives -2 for that case. The caller's later handling may assume the position is gone, so I need to check that path when the position survives.

Tests should cover several cases. Zeroing one of two details under a position keeps the position and the other detail. Zeroing the only detail removes both. A serial shared with another detail or present in stock is reported as still referenced, while an unshared one is not. A NULL phase no longer throws.